In a PVP raid, every car's stats are worked out with the local player's car level and star titles and the local player's hat, even the defender's cars. Each car converted from the defender's list is also tagged with the attacker's user ID. So when the rival's garage is shown or fought, its attack and defence numbers come from the wrong player, and the cars are credited to the wrong owner. Each side's cars should use that side's own titles, hat and user ID. Only then do PVP numbers mean anything.

Today ConvertCarInfo takes only a CarShareInfo. It builds the KartInfo with GameData.instance.HasCarLevelTitle, GameData.instance.HasCarStarTitle and GameData.instance.PlayerHatID, and it sets UserID from AttackerInfo.UserID. Both the attacker loop and the defender loop call it. The defender loop converts each PtCntUserCarInfo through DataConvert.PtCntUserCarInfo2Share first, and then gets the player's bonuses and the player's ID. The comment on the conversion even says outright that the player's bonuses apply to defender cars.

The simplest fix is to pass the owner and the owner's title values in from the caller, since each call site already knows whose cars it holds. For the attacker, that is AttackerInfo plus mGameData.HasCarLevelTitle and mGameData.HasCarStarTitle. For the defender, it is DefenderInfo plus dstUserRole.C_HasCarLevelTitle and dstUserRole.C_HasCarStarLevelTitle. The hat and user ID come from the PVPRoleInfo through owner.HatID and owner.UserID. The other choice is to branch inside ConvertCarInfo on some flag, but that would keep the global lookups, and it is easy to get wrong. Passing the values explicitly makes the method depend only on its arguments. I need to make sure DefenderInfo, with its HatID, is filled in before the defender cars are converted, or the hat would come from stale or empty data.

A test should set a level title on only one side and check that only that side's numbers move. The test sets HasCarLevelTitle = 2 on the demo and raids the rival, with 20 stars on the demo's first car. It should see DefendNumLabel 7 next to the name Rival, while the labels elsewhere read AttackNumLabel 5 and DefendNumLabel 5.